In the Identity Provider trusted-client settings of the management console, choosing "Yes" to save on close closes the form even if the save fails. The error box appears, then the form disappears and the unsaved changes are lost without the user noticing. If saving fails, the form should stay open with the edits intact so the user can fix the problem or try again. The later close prompt should still work as before.

Today the closing handler asks whether to save. On Yes it sets _showConfirm to false and calls SaveCertificateConfiguration, and nothing cancels the close after that. SaveAppServerConfiguration catches any exception, logs it through ErrorViewerWriter and shows the STR_RC_CONFIG_SAVE_ERROR message box, but it returns void, so the caller goes on to Refresh and to the code that clears the modified state as if the write had worked. I don't want to change the method's signature or turn the catch into a rethrow, because other callers rely on it handling its own errors. So I'll add a _saveFailed field. It is reset at the start of SaveAppServerConfiguration and set in the catch block. SaveCertificateConfiguration returns straight after the call when the field is set, which skips Refresh and leaves _modified true.

In the closing handler I then check _modified after the save. If it is still true, the save did not go through, so I set e.Cancel and put _showConfirm back to the value I saved before the call. Otherwise the next close attempt would skip the prompt and drop the edits silently. I should still check whether anything else in SaveCertificateConfiguration returns early and leaves _modified set, such as validation. If so, the close would be cancelled there too, which seems correct. A test should force the config write to throw, choose Yes, and confirm the form stays open, _modified stays true and the prompt shows again on the next close. A successful save should still close the form.